Bills that contain more than one item group lose group-line data when loaded. Each group's item lines overwrite those of the group before it, so only the last group's lines survive. A bill with many grouped lines can also run past the end of the group-line arrays. In addition, every amount, quantity, rate and cost is parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "12.50" are misread or throw, and that aborts the whole load. All group lines of a bill need to be kept, and numbers need to parse the same on every machine.

Right now the bill loader resets `count`, `count1` and `count2` for each bill. It then sizes every per-line array in `BillList` to `BillRetNode.ChildNodes.Count`, on the grounds that a bill cannot have more lines of one kind than it has direct children. Inside the `ItemGroupLineRet` branch, a local `groupcount` is declared and set to 0 for each group element. The fields of that group's item lines are then written to `GroupLineAmount[groupcount]`, `GroupLineDesc[groupcount]` and the other `GroupLine*` arrays, and those arrays belong to the whole bill. With two groups in one bill, the second group starts writing again at slot 0 and overwrites the first group's lines. That is the data loss.

The fix is to move `groupcount` up beside the other counters, so it starts at 0 once per bill and keeps counting across all groups in that bill. It is probably advanced after each item line inside a group, and I need to confirm that increment still sits in the right place once the declaration moves. This has a knock-on effect. The reasoning behind the sizing no longer holds for group lines, because one `ItemGroupLineRet` child can hold several `ItemLineRet` elements. The total across all groups can exceed the bill's child count. So I size the eleven `GroupLine*` arrays to the larger of the child count and the number of `ItemGroupLineRet/ItemLineRet` nodes under the bill, which I get with `SelectNodes`. `GroupTxnLineID` holds one entry per group and stays at the child count. The sizing comment needs a note that the nested group-line arrays also cover the item lines inside groups.

I considered two alternatives. One is to keep a per-group index and make the group-line fields two-dimensional. The other is to switch them to lists. Both would change the shape of `BillList` and break whatever reads those arrays. Growing the arrays with `Array.Resize` during the loop would work, but it spreads bookkeeping across eleven fields. Counting up front with one XPath query is simpler and keeps every consumer unchanged. Taking the `Math.Max` of the two counts means a bill with no groups gets exactly the same array size as before, because the query returns zero.

The second problem is culture. Every `Convert.ToDecimal` call on `AmountDue`, `ExchangeRate`, `AmountDueInHomeCurrency`, `OpenAmount`, expense amounts, item quantity, cost and amount, and the group-line quantity, cost and amount uses the current culture. The XML carries period-decimal numbers whatever the user's locale is. So I pass `CultureInfo.InvariantCulture` to each of these calls. I also need to check that `System.Globalization` is imported in this file. The comment that explains the missing catch should describe the invariant culture now. The call still throws on text that culture cannot read. I am not touching that behaviour here, and the comment continues to say so.

There are edge cases to keep in mind. A group may contain no item lines, and it should leave `groupcount` untouched. Numbers may have a leading minus sign or no fractional part, and the invariant culture handles both. The XPath only looks at direct `ItemGroupLineRet` children of the bill and their direct `ItemLineRet` children. That matches where the loop writes, as long as the group-line fields are read only at that depth, which I should confirm.

A test should load one bill with two groups of two item lines each. It should check that all four lines appear in order in the `GroupLine*` arrays, with none overwritten. A second case should have more grouped item lines than the bill has direct children, and it should load without an index error. A third should run the load under a comma-decimal culture such as de-DE with values like "1234.56", and check that they come back as 1234.56.